When a lookup value is disabled in the Torrens lookup editor, the DisableValidator event tells handlers only the category. The validator ID is always 0, so listeners cannot tell which entry was disabled. The event should carry the disabled entry's own ID, as the add and edit events already do, so that subscribers can act on the specific value.

Today TorrensLookupEditorControl saves the deactivated validation through Repository.Validation.ChangeValidatorEntry. It then raises DisableValidator with a ValidatorEventArgs built from a hard-coded 0 and _type. A comment admits that handlers learn only the category. The entry being disabled is the selected item in lvwLookupValues, and its Tag holds the validator ID, so that ID is already at hand at the point the event fires. I'll pass lvwLookupValues.SelectedItems(0).Tag as the ID and drop the comment. Re-reading the ID from the repository object is an alternative, but the selected item's Tag is the same source the rest of the disable path already relies on. I should confirm that the constructor accepts the Tag's type, or convert it, and check that a selection is guaranteed on this branch.

In the LookupScreenTests, the DisableValidator handler should record both e.ValidatorId and e.Type. The expected sequence then becomes "disable 1 Certificate", which pins down that disabling certificate type 1 reports ID 1 rather than 0. The add and edit expectations stay as they are.